When the lot-submission return is processed and this warning branch is hit, the attempt counter is updated right there, apart from the method's normal error path. The warning should be treated as an error in the same way as other failures, so attempts are recorded consistently and the usual error handling runs.

In processarRetornoEnvioLote, this branch writes a warning through plog.GravarLog, records an ErroJobWS entry with GravarLogDocumentoAutomatico, and then calls RegistraQtdDeTentativas(true, pTransacao, plog, docEleLote) directly. The method already has a local error flag, lErro. I infer, and still need to confirm, that later code checks lErro and takes care of retry counting and other error cleanup in one place. If so, calling RegistraQtdDeTentativas inside this branch goes around that shared handling. The attempt could be counted twice, or counted without the rest of the error flow.

So I'm replacing the direct call with lErro = true. That routes this case through the same handling as the other failures, instead of repeating the counting logic in yet another branch. The two log calls stay as they are. I need to check that the code after the if/else really registers attempts when lErro is set, and that nothing between here and there depends on the count already having been updated. A test should cover a return that hits this branch and check that the attempt count goes up exactly once.